In the host that drives the game for the tests, two things behave unlike the real game. First, "wait" does not run a predictable number of frames: the count drifts with the length asked for, so timing tests such as the support payment poll can flake. Second, in the built-in play scene and the custom play scene, the board, buttons, level text and timer do not sit inside the background panel as they do in the game. Showing the answer, which replaces that panel, therefore leaves the board on screen. Both should match the game.

The "wait" command counts time with a float, starting at zero, adding Step each frame and stopping once the total reaches the parsed length. Adding Step again and again in single precision builds up rounding error. Whether the last comparison lands just under or just over the target depends on the length and on Step, so the same request can run one frame more or fewer than it should. Tests that wait a short, exact time, such as "wait 0.1" or "wait 0.5" around the support order being paid, need the frame count to be deterministic.

I will work out the frame count in the loop condition on each pass, as the ceiling of the length divided by Step in double precision, and loop that many times with an integer counter. The early exit on Application.quitting stays. "wait 0" still runs no frames, since the ceiling of zero is zero. Game.Open relies on that to load a scene without moving time. Any fractional remainder rounds up to one whole frame, so a wait is never shorter than asked.

In Play5_Scene and CustomizePlay5, the scene builder makes a canvas, adds an empty Panel_Background to it, and then hangs the board, the SingleButton or CustomizeButton component, the Back, Cancel, Clear and Answer buttons, the Time label and, for built-in levels, Text_Level all directly on the canvas. In the game these belong to the background panel, and the answer view replaces that panel. With the current layout, hiding or swapping the panel leaves the board and buttons visible, and anything that looks for them under the panel will not find them. I will keep the panel returned by Obj, parent everything to it, and add the button component to it rather than to the canvas. In the built-in scene I will also note that this is the panel the answer replaces.

Names stay the same, so lookups by name such as Game.Text("Text_Level"), "click Cancel" or Game.Board() should keep working, but the scene handling the button component probably still needs a look. Tests should check that playing level 30 through Cancel, Clear, Replay and Continue still works, that the answer flow shows and replaces the panel, and that the short waits in the support test behave the same on every run.